The Magnet settings defaults test does not truly check the reset. It sets the magnification slider's value, but its label is never refreshed, and the opacity slider is left untouched. So the test can pass even when Defaults fails to restore both labels. The test should pin down that Defaults restores the magnification and opacity labels from changed values.

Right now the test in SettingsWindowTests changes several Magnet controls. It sets tbMagnifyby.Value to 50 and then presses btnDefaults. After that it reads lblMagnifyby.Text and lblOpacity.Text, among other values. Setting a TrackBar's Value in code probably does not raise the scroll path that updates the label, so lblMagnifyby may never show the changed value. tbOpacity is not changed at all. The two label checks after Defaults could therefore pass without Defaults doing anything to them.

I want each slider to go through the same path a user's drag would take. So after setting tbMagnifyby to 50, I invoke its OnScroll with EventArgs.Empty through the existing CallPrivate helper. I do the same for tbOpacity after setting it to 60. Raising OnScroll is better than writing the label text myself, because it exercises the form's real handler. Both labels then show non-default text before Defaults runs. The expected defaults in the assertion probably stay as they are.